The key handlers in the pay control's hour and minute boxes compare e.KeyValue against bare numbers (190, 186, 188, 191) to decide which keys act as a separator. Nobody reading the code can tell which keys are meant without looking up virtual-key codes. The same bare numbers turn up in key handling elsewhere in the project. The wanted result is that these checks name the keys they mean, so the separator behaviour is readable and easy to keep right. What each key does must stay exactly the same.

Today txtHour_KeyDown and txtMin_KeyDown each check for a separator key. If KeyDownManage.SpaceKey(e) is true, or e.KeyValue is 190, 186, 188 or 191 with no Control, Shift or Alt held, focus moves to the other box. From hours it goes to txtMin and the handler returns early. From minutes it goes back to txtHour. The behaviour is fine. The trouble is that the numbers say nothing: a reader has to know that 190 is the period/greater-than key, 186 semicolon, 188 comma and 191 slash/question.

I want to replace each literal with the matching Keys member cast to int: Keys.OemPeriod, Keys.OemSemicolon, Keys.Oemcomma and Keys.OemQuestion. Those enum values equal the literals, so the comparison means the same thing. I keep the comparison on e.KeyValue and leave the modifier checks alone. Switching to e.KeyCode, or folding the four clauses into a helper, would be a bigger change and could shift behaviour in ways I don't want here. Oemcomma's lowercase "c" is how the framework spells it, odd as it looks. The separator list and SpaceKey stay as they are in both handlers.

The same cleanup belongs in the other handlers that still use bare codes: 186 and 222 in the voucher grid, 106, 56, 17 and 187 elsewhere. A comment that mentions "key value 186" should then name the key instead. A test should press each of the four keys with no modifiers and check that focus switches boxes. It should also check that Shift plus one of those keys does not switch focus.